The headless UI driver's dump and its path commands don't agree. Dump writes plain name paths, so siblings that share a name (list items, say) print identical lines. Those lines can't be told apart or clicked separately. The driver also resolves paths through the engine's global lookup, which may not follow dump's paths. Dump gives no position, so layout mistakes go unseen, and dumping a path that doesn't exist prints nothing useful. I want every path dump prints to be one that click, type and dump accept back. Repeated names should be distinguishable, each line should show the object's local position, and a missing path should be reported clearly.

Today `Find` calls `GameObject.Find(path)`, and so does the prefix search in the "type" command. `Dump` walks the tree from `EngineHost.Roots` and builds each line's path from `go.name` plus the children's `name`, skipping anything not active in the hierarchy or hidden by `UITools.IsActive`. When two siblings share a name, dump prints them identically, and a path built from that line reaches at most one of them. I can't be sure the engine's `GameObject.Find` walks the same roots and parent chains that dump walks. Dump is also silent in two cases: a missing argument produces only the "not found" from `Find` and nothing else, and a found but hidden object produces an empty dump.

My fix is to make dump's path format the addressing scheme itself. A name that repeats among its siblings gets a 1-based place suffix like "item#2", and a resolver walks that same format from `EngineHost.Roots`. I considered always appending an index, or using child indices, but that makes ordinary paths noisy and breaks existing scripts that use unique names. A suffix only where a name repeats keeps the common case unchanged. The resolver parses from the last '#', and only when what follows is an integer and the '#' isn't at position 0. A name that contains '#' but has no number after it still works as a plain name. A name that ends in "#digits" and is also unique would be misread. I accept that as unlikely.

The resolver (`Resolve`) returns a Transform regardless of active state. Callers then decide what that state means. `Find`, used for clicking and typing, treats an inactive object as not found, matching what `GameObject.Find` did for inactive objects. For "type", the prefix search now probes with `Resolve` so it splits the argument the same way dump names things. The labelling helper counts same-named siblings among the roots, or among the parent's children, and suffixes only when there is more than one. Dump of a given path labels the whole ancestor chain, so the header line it prints can be pasted straight back.

Dump with an argument needs more care. If the target resolves but some ancestor isn't shown, the subtree would appear even though it isn't on screen. So I check that every ancestor above the target is `Shown` before dumping, and the target's own check happens inside `Dump`. An unresolved argument prints "not found: " plus the argument and nothing else. I'm pulling the active/off-screen check into `Shown` so this ancestor check and the recursive `Dump` share one definition.

For layout, each line gets " at=x,y" from `localPosition` when it isn't zero. z is added only when it is nonzero. Numbers are formatted as "0.##" with the invariant culture, so output doesn't depend on locale and doesn't carry float noise. Lines at the origin stay as before, which keeps dumps readable.

Tests should pin down several things. Two same-named siblings should dump as "#1" and "#2", and clicking "#2" should hit the second. A unique name should stay unsuffixed. Dumping a missing path should print "not found". Dumping a child of a panel moved off-screen should print nothing. Position should print as "at=10,-5.5" with a dot even under a comma-decimal culture, and zero positions should print no "at=". "type" with a suffixed path followed by text containing spaces should still split correctly. Other scripts or fixtures that compare dump output probably need updating for the new position field.